The game's rendering and input code has picked up clutter that makes it harder to read and maintain. The drag origin is kept as a plain object and cast back when read. The polygon helper copies its point array on every fill. A gradient brush sets its centre colour twice. The transform matrix is cloned even though it is already a copy. A few conditions are written in roundabout ways. I want these spots simplified and made type-safe, with no visible change to drawing, theme blending, agreement scrolling or top-bar behaviour.

The drag origin in `Game` is declared as `object` and documented as a `PointF` or null. Every read of its point value has to unbox it with a cast such as `(PointF)dragFrom`, and nothing stops something else from being stored there. Declaring it as `PointF?` expresses the same meaning directly. The existing `dragFrom == null` check still works unchanged, and in the agreement drag handler `dragFrom.Value` replaces the cast. I still need to check any other reads or assignments of `dragFrom` in the file. Assigning a `PointF` or `null` and comparing with null both work with the nullable type, and an explicit `(PointF)` cast would still compile, but I'd rather make them consistent.

Several drawing helpers do redundant work. `Polygon` copies `pts` into a temporary array before calling `FillPolygon`. `FillPolygon` only reads the points, so I can pass the array straight in and avoid an allocation per polygon per frame. In the glow code, `pgb.CenterColor` is set to the HSL colour and then overwritten with its alpha-adjusted version. A single assignment of `Data.Alpha(Data.Hsl(b.Hue, 95, 78), 0.45)` produces the same colour. In the rocket drawing, `g.Transform` already hands back a new `Matrix` each time it is read, so calling `.Clone()` on it only makes a second copy. Reading it once into `m` is enough, and `save` remains a separate copy for restoring the transform afterwards.

Some small readability fixes fit alongside. The top-bar condition `!(state == GameState.Splash)` becomes `state != GameState.Splash`, which matches the `Ready` comparison beside it. The throwaway `needCheck` local in the agreement drawing goes away, and the code tests `!agreed` directly. Neither changes control flow.

The theme blend needs care. Its object initializer currently creates `Bg = new Color[4]`, and the loop that follows writes `outT.Bg[t]` for t from 0 to 3. I'm dropping that explicit allocation on the expectation that `ThemeInfo` already creates a four-element `Bg` array on its own. Before relying on that, I have to confirm it in the `ThemeInfo` definition. If it isn't true, the blend throws as soon as it indexes into `Bg`. In that case the allocation has to stay, or `ThemeInfo` has to provide it.

For testing, I want to check four things. Blending two themes with `f` at 0, at 1 and at some value in between should give four mixed background colours, with `Name` switching from A to B once `f` passes 0.5. Dragging in the agreement overlay should clamp `agScroll` between 0 and `agMaxScroll` exactly as it does now. The top bar should stay hidden in both the Ready and Splash states. The rotated rocket and the filled polygons should render the same as before, and the graphics transform should be restored afterwards.